When the same localized string is requested twice at the same time, the second request fails instead of returning the text. If the language is switched while a lookup is still waiting, the old-language text gets cached under the new language, so later screens show the wrong language. Both requests should get the string, and the cache should stay correct across a switch.

Today `ExcelIDGetLocalizedString` resolves the Excel id to a table key and awaits `StringDatabase.GetLocalizedString`. Only after that does it read `LocalizationSettings.SelectedLocale` and call `stringCaches.Add` with it. There are two flaws. First, two callers who both miss the cache both reach `Add` with the same key, so the second one throws on the duplicate key and never returns its result. Second, a language change during the await means the locale is read after the switch. The fetched text, which was probably resolved for the locale selected when the request started, is then filed under the new locale.

My fix is to capture the locale before the await and to store with the indexer instead of `Add`. Overwriting is harmless because both concurrent results are the same string. I could share in-flight tasks to remove the duplicate fetch, but that adds machinery for little gain. A `ContainsKey` guard would stop the throw but would still cache under the wrong locale.

The test should start two lookups of one id, switch language while they wait, and then check three things. Both lookups return the same non-null string. Exactly one cache entry exists for that id. That entry is keyed under the original locale.